The gamble result window and the gamble item packet handle item results as the nano item type. The server now sends these results as the simple item type. The client must read and keep that type so item-type gamble results decode and display correctly.

Today PKT_HS2C_GAMBLE_ITEM reads and writes its m_items list as TypeDefine.W2NanoItem. Each entry is unserialized after a UInt16 count. The handler passes each type 3 entry whole to KGambleResultWindow.AddGambleItemIndex, which stores it in m_items typed as W2NanoItem. For type 2 it passes only the item index, narrowed to int. If the wire format is the simple item, every entry read as a nano item is probably misaligned. So the packet, the handler and the window must switch to W2SimpleItem together.

I am retyping rather than converting, because nothing in these paths needs the nano form. The window holds the item as it is, and the type 2 path uses only m_itemIndex. I still need to confirm that W2SimpleItem exposes m_itemIndex, Serialize and UnSerialize. Anything else reading the window's m_items needs a look too. A test should round-trip a packet with several items and check the count, the type value and the fields of each item.